When the PowerManagement module is used for a build with the device box unticked (control-point side only), it still acts as if a device is being generated. Every device gets the Power Management embedded device. The post-build step edits device-side files and markers that do not exist in that build. A shutdown marker meant for the device side also ends up in main.c. Such builds should come out as if the device option were simply off: no embedded device, no edits to device-only output, and no stray markers in the generated code. Device builds should stay exactly as they are today.

Right now the module never looks at Property.isDevice. PreBuild loops over every active device and sets AddEmbeddedDeviceFromConfigurationFile from ConfigurationFiles/PowerManagement.upnpsg, and it sets DependsOn. PostBuild loops over the devices and inserts text after markers in the generated files. Main_Shutdown always returns the "//{{{shutdownDevices}}}" marker. The comments do not yet say that the PowerManagement folder and the main.c markers belong to the device side. With isDevice unset, PostBuild therefore probably fails or edits nothing useful. Meanwhile PreBuild has already attached an embedded device that the build never asked for.

I'll gate all three hooks on Property.isDevice. In PreBuild I wrap the existing loop so the embedded device and DependsOn are applied only for device builds. In PostBuild an early return when isDevice is false is the simplest choice, because everything after it is device-side file surgery. For Main_Shutdown, a fixed one-element array can't stay empty, so I build the result in an ArrayList and convert it to string[]. A non-device build then contributes nothing to shutdown instead of leaving an unfilled marker in main.c. I still need to check that System.Collections is imported in this file. I also want to look at the module's other code hooks to see whether any of them emit device-only text unconditionally. If they do, they need the same guard.

Tests should check both sides. With isDevice false, the devices must get no embedded device, DependsOn must stay false, Main_Shutdown must return an empty array, and PostBuild must run without touching or needing the PowerManagement folder. With isDevice true, the generated output should match what the module produces today, marker substitution included.